The inspector-visibility attributes on the gun weapon's fields pick the gun type to match by bare integers, for example 0 and 2 for the raycast and cannon settings and 1 for the projectile ones. Nobody can tell which gun kind a field belongs to without counting enum members. If the enum is reordered or extended, fields silently show under the wrong type. The conditions should name the gun types they mean, and inspector behaviour should stay exactly the same.

Today each HideConditional on GunWeapon passes gunType plus an int array of literals. RigidBodyHitForce, RigidBodyHitRadious, HitEffect, FireSound and RaycastMaxLength use { 0, 2 }. Bullet and AttackType use { 1 }. _BulletKind uses { 0 }. These only work because the GunType enum happens to order Raycast, Projectile, Cannon as 0, 1, 2. I still need to check that ordering in the enum declaration before relying on it. If the values differ, swapping in names would change which fields appear, and that must not happen here. I'll write each entry as (int)GunType.Raycast, (int)GunType.Projectile or (int)GunType.Cannon. The attribute still takes an int array, so the cast keeps its signature untouched, and enum casts are compile-time constants that are legal in attribute arguments. Changing the attribute to accept the enum type directly would be cleaner. But it is shared with other scripts such as CharacterItem, so casting at the call site is the least invasive option. CharacterItem gets the same treatment with CharacterItemType.Weapon, Generic and AmmoPack so the codebase stays consistent.

Nothing else in the file depends on these literals as far as I know. randomizeLineOfFire and the cartridge/muzzle header carry no condition. A useful check is an editor test, or a quick manual pass, that confirms the same fields show for each gun type before and after. It should also assert that the GunType members cast to the expected integers, so a future reorder of the enum is caught.